The toolbar's add-new buttons are refreshed only when a root flow is removed. Other changes that affect which flow is charted, most likely adding a root flow when none existed, leave the buttons in their old state. For example, after the last flow is deleted and a new one is added, the buttons may stay off even though a flow is now charted. The buttons should always match the charted flow: off while no flow is charted, on as soon as one is, whether the change is an add or a remove. Otherwise the designer shows actions the user cannot take, or hides ones they can.

Right now `RemoveRootFlowMapItemFlow` owns its own `RenderToolBarButtons` instance. It builds, wires, configures and initializes that instance alongside `ClearSelectedSingleItemCacheInstance`. After the selection cache is cleared, it triggers the toolbar render, and only then fires its own `TriggerOut`. So the toolbar is re-evaluated only on this one removal path. Any other path that changes the set of root flows never re-renders it, and adding a root flow is the obvious case. The default flow goes from null to a real flow, but the add-new buttons stay off.

I could put a second toolbar instance on the add path as well. That copies the wiring, and every future flow that touches root items would have to remember it too. `ChangeItemFlow` already groups every flow that changes a designer item into one refresh chain: cache update, flow map, step map, navigation bar, flow chart, and so on. The toolbar belongs there. I'll make `RenderToolBarButtonsInstance` a member of `ChangeItemFlow` and splice it between `RenderNavigationBarFlowInstance` and `RenderFlowChartFlowInstance`, so the navigation bar feeds the toolbar and the toolbar feeds the flow chart. It has to follow the same lifecycle as its neighbours: construct, `BuildInstances`, `BuildFlows`, and probably `Configure`/`Initialize` as well, which I still need to check. I'll also update the summary comment that lists the chain order.

`RemoveRootFlowMapItemFlow` then drops the instance completely and wires `ClearSelectedSingleItemCacheInstance.TriggerOut` straight to its own `TriggerOut`. This only works if a root-flow removal still ends up running the `ChangeItemFlow` chain. Otherwise removing the last flow would no longer turn the buttons off. I need to look at what `RemoveRootFlowMapItemFlow.TriggerOut` connects to and confirm it reaches the cache update at the head of that chain. Keeping both instances would render the toolbar twice per removal, so I'll remove the local one and not keep it alongside.

The edge cases are the transitions between zero and one root flow. Removing the last flow must leave the add-new buttons off. Adding the first flow must turn them on. Ordinary edits that leave the charted flow unchanged must not disturb the buttons. Tests should cover these cases. They should also check that inserting the toolbar stage doesn't break the chain: the flow chart render and everything downstream still fire exactly once per change, and the toolbar renders once per change rather than twice on removal.